The Push Points component, like other components in this plugin, is written against Grasshopper2 SDK names that the current SDK probably no longer provides. These include the `Grasshopper2.Maths` namespace import, the `Grasshopper2.Utilities` import, `Rank.Polar` and `Access.List`. It needs updating so it builds and behaves as before against the current SDK. It should stay in the "Vector" › "Point" panel, still take a collection of points plus a function, and still output pushed points and per-point motion vectors. Otherwise the plugin cannot ship.

Push Points currently imports `Grasshopper2.Maths` as a namespace and also imports `Grasshopper2.Utilities`. It ranks itself with `Rank.Polar` and declares its point input and both outputs with `Access.List`. In `Process` it reads the points with `GetTwig` and converts them with a parameterless `ToPearArray()`. The component already works with twigs, but the parameter declarations still use the list naming. The other components I'm updating hit the same break, and their fixes follow the same pattern. There, `Maths` becomes a static import. `Rank.P0`, `Rank.Unknown` and similar values map to `Rank.Normal` or `Rank.Obscure`. `Access.List` becomes `Access.Twig`. So this is probably an SDK rename, not a logic bug.

For this file I switch to `using static Grasshopper2.Maths` and drop the Utilities import, which nothing here should still need, though I'll confirm it compiles. `Rank.Polar` becomes `Rank.Normal`. The point input and both outputs move to `Access.Twig`, which matches the `GetTwig` call already in `Process`. `ToPearArray` now takes a `ToArrayMethod`, and I pass `ToArrayMethod.Always`. The loop keeps `raw` and `motion` aligned by index, and the comment says null entries are skipped but keep their slots. So I want a full-length array that probably keeps null entries in place, not one that compacts or drops them. I still need to check that this is what `Always` means.

What stays the same is the Nomen text, the default 3×-scaled grid of points, the default function value of 0.1, and the pairwise pushing loop. A test should load the component with its defaults and check that the pushed points and motion outputs have the same length as the input. It should also check that a null entry in the input twig stays at the same index in both outputs, and that a file saved with the older component still reads through the `IReader` constructor.